The view switcher at the top of the admin access-control page identifies each of its eight buttons (overview, people, groups, roles, features, app access, invitations, administration) with a hand-typed string. The page model already defines these view identifiers, so the same names live in two places. If one side is renamed or mistyped, the button for the current view probably stops being highlighted, and nothing flags it at build time. The nav should use the model's own view identifiers so the two cannot drift apart. Visible behaviour, links, icons and labels should stay exactly as they are.

The render fragment builds a div scoped with `CssScope` and adds eight `ViewNavButton` calls. Each call passes the model, a view key written as a string literal such as "overview", "people" or "app-access", a route under "/admin/access-control", an icon name and a localized label. `ViewNavButton` probably compares that key with the model's current view to decide which button looks active. The comparison is only as good as the literals, and they are copies of identifiers that `AdminAccessControlPageModel` already exposes as constants: `OverviewView`, `PeopleView`, `GroupsView`, `RolesView`, `FeaturesView`, `AppAccessView`, `InvitationsView` and `AdministrationView`.

The problem is duplication, not a bug I can see today. A typo or a later rename on the model side would compile cleanly and quietly break the highlighting. Multi-word keys like "app-access" are the easiest to get wrong, for example by using an underscore or dropping the hyphen. Referencing the constants turns that kind of mismatch into a compile error or an automatic rename.

I could instead change `ViewNavButton` to take an enum, or derive the key from the route segment. Both would widen the change past this fragment. The route-derived key would also fail for overview, whose route has no trailing segment. The model already owns the names, so pointing at them is the smallest correct fix. I am leaving the routes, icons and localization keys as literals. They are not compared against model state, and the routes are probably declared separately in page route attributes anyway. The sequence numbers passed to `AddContent` and `AddMarkupContent` keep their values, so the render tree diffing is unaffected.

I still need to check that each constant's value equals the literal it replaces, especially `AppAccessView` against "app-access" and `AdministrationView` against "administration". I also need to check wherever the model sets its current view from the route, so the active state resolves the same way afterwards. If any value differs, the highlighting changes for that view, and I have to decide which spelling is canonical. No other file should need editing, because the constants already exist.

A test should render the page once for each of the eight routes. For each one it should assert that exactly one button is marked active and that it is the one whose href matches the route. It should also assert that the hrefs, icons and labels are unchanged. That pins both the wiring to the model's identifiers and the unchanged output.